The field `stateFlag` in the MovieSaver4 download/convert code really means "the user asked to cancel", but the name hides that. Rename it to something that says so, with no change in behaviour, so the cancel checks read clearly to maintainers.

Today one boolean, `stateFlag`, is set to true in the cancel handler before pending requests are cancelled. It is cleared to false at the start of a run. It is tested in several places. `StartNextDownload` and the conversion starter return early when it is set. A finished download only updates status and percentage while it is set. `OnConvertStop` only fills the bar, clears `convertingVideo` and chains to the next item when it is clear. Only the comment beside the clear calls it the cancel flag, so the name leaves the other checks unclear. Renaming it to `cancelRequested` makes each condition say what it means.

This is a plain rename. Every read and write of the field has to change together: the declaration, the set and clear in the start and cancel paths, and the checks in download completion, conversion start, `OnConvertStop` and `StartNextDownload`. Any leftover use would fail to compile, so the build is the main check. A test can still pin down the behaviour. After cancel, no new download or conversion starts. A later start clears the flag and the queue runs again.